The scroll-object creator script has accumulated small bits of noise. In its setup, `bars[1]` is assigned the same value twice in a row. The `Invoke` calls for `backf` and `exitf` are split across two lines with the method name needlessly wrapped in parentheses. Nothing behaves wrongly, but the clutter makes the script harder to read. It should be tidied with no change in behaviour.

In the setup block that sets `Time.timeScale = 1`, the code assigns `bars[1]` twice with the same Vector4 (3.02f, 10.33f, 2.72f, 6.857f), once without spaces and once with spaces. After that it sets `bars[0]` and `bars[2]`. I'll drop the first assignment and keep the one formatted like its neighbours. Because the value is identical, nothing reads `bars[1]` differently afterwards. There are four `Invoke` call sites: the raycast branches for colliders whose names contain "back" or "exit", and the two `GUI.Button` handlers in `OnGUI2`. Each one is written as `this.Invoke(` followed by a new line with `("backf")` or `("exitf")`, 0.2f. The parentheses around a string literal do nothing, so I'll collapse each call onto one line and keep the same method name and 0.2f delay. `audio.Play()` stays next to each call.

I'm choosing not to convert these to `nameof` or to coroutines. That would be a real change, and this pass is meant to be cosmetic only. A compile check plus a quick play-through is enough to confirm it. Tapping back and exit, both through the collider and through the on-screen buttons, should still play the sound and then fire `backf` or `exitf` after the delay. The bar rectangles should lay out exactly as before.